When a source record has no value for a mapped field, the generic adaptor always writes an empty string to the destination column. That is fine for text columns, but for numeric, date or other non-text columns it either fails the insert or stores something wrong, when the column should simply be NULL. Missing values should be written as NULL for non-text columns. Text columns, and fields whose database type is not configured, should keep getting an empty string as they do today. This should hold for both the parameterised insert and the literal SQL insert.

There are two insert paths. In the parameterised one, a null destinationValue becomes "" on the SqlParameter whatever dbFieldType is. In the string-built one, the @placeholder is swapped for valueDelimiter + "" + valueDelimiter. For a non-text column valueDelimiter is probably blank, which leaves an empty slot in the VALUES list and so a syntax error. For a typed parameter such as Int or DateTime, "" will probably fail conversion. The root cause is that a missing value is treated as text no matter what the column is.

I want a small helper that decides whether a mapped field counts as text. It reads the type string at index 2 of the mapping. An unset type (DB_FIELD_TYPE_NOT_SET) counts as text, since that path has always sent strings. Otherwise the field is text if DB_FIELD_TYPES maps it to VarChar, Text, Char, NVarChar or NText. I could derive this from the existing isDataMappingFieldANumber, but "not a number" would also catch dates, bits and other types, which should get NULL too. So checking the text types explicitly is clearer. NChar is not in that list, so an NChar column will get NULL; that choice needs a look.

Both paths then branch. The parameter Value becomes (object)"" or DBNull.Value; the cast is needed so the ternary compiles. The literal replacement becomes '' or NULL, with the delimiters dropped in the NULL case so the result is not 'NULL'. Non-null values work as before. Tests should cover a null going to an int, decimal and datetime column (expect NULL), to varchar and to an unset type (expect an empty string), and a non-null value with an embedded quote, which should still be escaped.